The wave pick-task generator in the warehouse area is an empty class today. As a result, nothing can generate pick tasks for a single wave. A caller wants to pass a wave id and get pick tasks built the same way as everywhere else. The task rule should come from the wave's template, and the shipping orders should be the ones attached to the wave. An unknown or deleted wave id should fail with a clear business error, not a null reference. That keeps wave picking consistent with the common pick-task logic.

WaveGeneratePickTaskProcessor currently has no base class and no members, so there is nothing to call for a wave. The common generator, GeneratePickTaskProcessorBase, takes a work context and already has an Init that accepts a rule id and a list of order ids. It also exposes unitOfWork and cacheTaskRuleData. So the gap is only the wave-specific lookup. I'll derive from that base, take an IWmsWorkContext in the constructor, and add Init(string waveId). I don't want to duplicate the generation logic in a separate wave class; deriving keeps the behaviour identical to other callers.

Init reads the wave by WAVE_ID. If it is missing, Init throws a BusinessException using the usual "{0}[{1}]不存在或已删除" message through C.R. The rule id comes from wave_template.GENERATE_TASK_RULE_ID, looked up only when WAVE_TEMPLATE_ID is non-empty. Otherwise the rule id stays null, and the base Init has to cope with that, which still needs a look. Order ids come from wave_detail.SHIPPING_ORDER_ID. I'll drop empty values and apply Distinct, because a wave holds many detail lines per order. I register the rule in cacheTaskRuleData before calling the base Init, so the rule is cached when generation starts. I also keep WaveId on the instance so later steps can refer to the wave.

Tests should cover several cases: an unknown wave id throws the business exception; a wave without a template passes a null rule; duplicate or blank order ids collapse to one entry per order; and the template's rule id is the one passed through to the base Init.